The password routine used when users are inserted or updated is called "Encrypt", but it produces a salted one-way hash. The name suggests the stored password could be decrypted, which misleads anyone who reads or extends the user code. It should be named for what it does.

When a user is inserted, the facade calls Criptografia.Encrypt on usuario.Senha before Crud<Usuario>.Inserir. On update it does the same, except in the branch where it keeps the stored guardado.Senha. The method makes a random salt with RandomNumberGenerator and works with TamanhoHash and Iteracoes, so its output is a salted hash that cannot be reversed. The name "Encrypt" suggests a matching decrypt and hides the fact that checking a password means hashing again with the stored salt. I am renaming the method to GeraHash instead of only adding a comment or a second name, because any remaining "Encrypt" would keep the wrong idea in the code.

This is a rename only, so the hashing behaviour should not change. Every caller has to be updated: the two facade calls, and probably any login or password-check code that still calls Encrypt. The compiler will report any I miss. The branch that copies guardado.Senha is not affected. A test should check that an inserted user's Senha differs from the plain text, that hashing the same input twice gives different results because of the random salt, and that an update which keeps guardado.Senha leaves the stored value as it was.